When ffmpeg fails to convert a file to MP4, for example because the input is not readable media, the job still goes on as if it worked. The caller can be left with broken output in place of the original. A failed conversion should be reported as an error, and the original file should come back under its own name with no leftover backup.

Right now the run waits for the process, closes it and goes straight to CheckResult. It never looks at the exit code, so a failed ffmpeg run is handled the same as a good one. Whatever partial output sits at tarFilePath stays there, and the original in fromFilePath is probably left behind or cleaned up. I want to read ExitCode before calling Close, since it can't be read after that. A non-zero code should throw, so CheckResult is skipped and the existing catch sets isComplete, isError and errStr. Routing failures through the catch is better than adding a separate failure branch. It also covers any other exception thrown during the run.

In the catch, if fromFilePath still exists, I delete tarFilePath and move fromFilePath back. File.Delete does nothing if the target is missing, so that case is fine. The other converters and the merge class need the same exit-code check. A test should feed a non-media file and assert three things: isError is set, the original content comes back unchanged, and no ".bak" file remains.